The 2D double-precision point type is now called PointLF across the algorithm library, and the data pool exposes PointLF accessors. The arithmetic-group code that stores outputs, builds default values and reads inputs by type name still only knows the old Point2F name. Parameters declared as "PointLF" or "PointLF[]" are therefore not handled as points, and this file no longer builds against the renamed pool. I want point and point-array parameters to work end to end under the PointLF name, matching the script commands setPoint and setPoints.

This file dispatches on parameter type strings in three places. The first writes an algorithm's output back into the data pool. The second builds an empty default value for a declared type. The third reads an input from the pool and creates an empty entry first if the ID does not exist yet. In all three, the point branch tests `StartsWith("Point2F")` and then `StartsWith("Point2F[]")`. It casts to `Point2F` or `Point2F[]` and calls `setPoint2F`, `setPoint2Fs`, `getPoint2F`, `getPoint2Fs`, `Point2FExisted` and `Point2FsExisted`. Elsewhere the type and those pool methods now carry the PointLF name, and the setPoint/setPoints command handlers already call `setPointLF` and `getPointLFs`. This file is the one still left on the old name.

The fix is a straight rename inside these branches. The strings become "PointLF" and "PointLF[]", the casts and `new` expressions use `PointLF`, and the pool calls switch to their PointLF counterparts. I am deliberately not adding a compatibility branch that still accepts "Point2F". The rest of the library has dropped that name, so keeping it here would hide stale type declarations instead of surfacing them. Any stored algorithm descriptions that still say "Point2F" probably need updating, and that still needs a look. Without the update, such a parameter would no longer match the point branch and would fall through to whatever comes after it.

Ordering matters. Inside each point branch, the array test has to come before the scalar case, because "PointLF[]" also starts with "PointLF". The current structure already nests the array check first, and I keep that. The missing-ID behaviour stays as it is. A missing array is created as a zero-length `PointLF[]`, and a missing scalar as `new PointLF()`, both with `NewName` and `NewDescribe`, before the `get` call. If the `get` call fails, `LastError` is copied from the pool and the method returns false.

I also drop the `using` for the SerializeAndDeserialize namespace. Probably nothing in this file refers to it any more. I need to confirm that with a build rather than assume it. Other callers of the old Point2F pool methods in files I am not touching here still need to be checked so that the whole library compiles. The related changes moving the Convertor string parsers from `ref` to `out` do not affect this file.

A test should cover each of the three paths for both forms. Storing a `PointLF` and a `PointLF[]` output should put values in the pool that read back equal. Asking for a default of "PointLF[]" should give an empty `PointLF` array, and "PointLF" should give a default point. Fetching an unknown ID declared as either type should create the entry and succeed. A "PointLF[]" declaration should never be treated as a scalar, which is the prefix-ordering case.